The text measuring and drawing code in the GUI hard-codes the text entry name used before pushing long strings. This duplicates knowledge that belongs with the native string-pushing helper, and if the two ever drift apart, long labels would measure or draw wrongly. Both paths should use one shared name.

Today `MeasureText` starts a width entry with `_SET_TEXT_ENTRY_FOR_WIDTH` and a literal entry name, then calls `LORLAVONative.PushBigString` to feed the text in pieces. The drawing routine does the same with `_SET_TEXT_ENTRY` and the same literal. The entry name only works if it matches what `PushBigString` is built around. Writing it out twice in this file means a rename in the native helper would quietly break both paths. I plan to reference `LORLAVONative.LongStringGXT` in both places rather than adding a private constant here, so the helper owns the name. I still need to confirm that this member holds exactly the same value as the current literal, because any mismatch would change behaviour rather than just tidy it.

Nothing else in these two methods needs to change. Font, scale and justification calls stay as they are, and the order of entry setup then push is kept. A test should measure and draw a string long enough that `PushBigString` splits it. It should check that the measured width is non-zero and that the text still renders.